In ManageProjectDialog, the column-sizing logic in Window_Loaded calls the first snapshot column `orgColumn`. Nothing explains that name, and it reads as if the column had some special "organization" meaning. Give it a name that says what it is, in line with the naming cleanup going on across the dialogs, and keep the behaviour the same.

Window_Loaded takes column 0 of SnapshotListview's GridView and adds up every column's ActualWidth. If that total is above 870, it shrinks the first column by the overflow, so the other columns keep their widths. The logic is fine. The trouble is that the variable is called `orgColumn`, which suggests something about the column's content that the code never depends on. The only thing the code relies on is the column's position, so `firstColumn` is the honest name.

I'm only renaming. The 870 limit, the strict greater-than comparison and the Sum over ActualWidth all stay as they are. The variable is local, so nothing else needs updating. One edge case I'm not fixing here: a very large overflow could push the first column's width negative. No new test is needed. Existing behaviour should hold: the list fits in 870 once the window loads, and it is untouched when it already fits.